A test in AutoObjectEditor.Tests checks the offline inventory file under the lowercase path "Project/build/...". The tool writes to "Project/Build/...". On case-sensitive filesystems such as Linux, the file is not found and the test fails. The test should check the path the tool actually writes, so it passes on every platform.

The test adds a chair and checks the result. It reads the object's metadata.xml and the top-level files.txt. It then reads Default.xml under OfflineContent/Inventory and asserts that it contains the new uuid. The path it builds from m_top uses "build" in lowercase. On Windows and default macOS filesystems the case doesn't matter, so it passes there. On a case-sensitive filesystem it probably fails with a missing file, because the tool most likely writes into "Build". I should check that casing in the tool or in the test fixture layout before relying on it.

The fix is to correct the literal in the test to "Project/Build/OfflineContent/Inventory/Default.xml". The alternative would be a case-insensitive lookup in the test, but that would hide real path mistakes, so I won't do that. No other file needs to change. I should grep the other tests for the same lowercase "build" segment. The test itself stays the same otherwise: after adding the object, the inventory file at the correctly cased path must contain the uuid.